The backlight settings panel breaks when a device reports a turn-off time that doesn't match any entry in the timeout dropdowns. Loading such a profile tries to select an index past the end of the list. Saving then fails on an empty selection. This affects the battery and external LCD and keypad boxes. Loading should cope with unknown values by leaving the box unselected. Saving should not crash when a box has no selection, and should keep whatever turn-off time was already stored. Users should be able to open and save these profiles without errors.

The load routine fills four dropdowns: cbo_battery_lcd, cbo_battery_keypad, cbo_external_lcd and cbo_external_keypad. For each one it walks the Items as CustomDefineItem, counts up loop_count until an item's Value equals the matching TurnOffTime, and then assigns loop_count to SelectedIndex. If nothing matches, the loop runs to the end and loop_count equals Items.Count. That is one past the last valid index. Setting that as SelectedIndex on a WPF-style combo box most likely throws or misbehaves. So any profile whose stored timeout is not in the predefined list breaks loading.

The save routine has the matching fault. It casts SelectedItem to CustomDefineItem and reads .Value with no check. If the box has no selection, that is a null dereference. This happens when the load fell through, and probably also when a box was cleared some other way. The existing comment about the CP55 says the wake-on-key Unchecked handler clears the turn-off box, which is probably another way to end up with no selection. That needs a look.

I want a small fix that handles both ends. On load, I keep the search loop as it is and only guard the assignment. If loop_count is below Items.Count I use it, otherwise I set -1, which shows the box as empty rather than picking some wrong timeout. I could add a custom item for the unknown value, or snap to the nearest entry. Both would change what gets written back and would hide a value the device actually reported. Leaving the box empty is more honest. On save, I only assign TurnOffTime when the cast item is non-null. With no selection, Settings keeps its earlier value, so an unrecognised timeout survives a round trip instead of being reset.

Edge cases: an empty Items list gives loop_count 0 and Count 0, so it correctly becomes -1. A match on the last item gives Count-1, which still passes the check. The Enable and TurnOnByPressed checkbox reads in the save routine still cast IsChecked to bool. That part is outside this fix and stays as it is. I am not changing the loop or the order in which boxes and checkboxes are set, so the CP55 ordering the comment describes is untouched.

A test should load settings whose TurnOffTime values are absent from each dropdown and assert that loading succeeds and each SelectedIndex is -1. It should then save and assert that the Settings turn-off times still hold the original values. It should also check that a matching value, including the final entry, selects the right index, and that saving a changed selection writes the new Value.